The daily character loot for an encounter is treated as already collected when it was taken on the same day-of-month in an earlier month. A player who collected on the 5th of one month sees it as collected on the 5th of the next. The check should count only loot taken on today's actual calendar date.

The collected check compares `TimeTracker.Instance.ServerTime.Day` with the `Day` of the converted `LastRewardCharacterLootTimestamp`, and also requires `refreshTimestamp < rewardTimestamp`. `Day` is only the day-of-month, so the check ignores month and year. A loot from March 5 therefore matches April 5, and the player is wrongly blocked unless a refresh came later. The existing comment even admits this.

Comparing `.Date` on both sides fixes it, because `.Date` keeps year, month and day and drops the time of day. That is exactly "same calendar date". I could compare year, month and day one by one, but that is longer and does the same thing. Both values should be in the same server time frame, since both come from server time or `ConvertServerDate`, though that is worth confirming. The refresh condition stays as it is. A test should cover four cases: the same day-of-month in the previous month gives not collected, the same date gives collected, the same date with a later refresh gives not collected, and the same date a year earlier gives not collected.